The Usb layer's enumerations for device, series and sequence step now use a unified naming, and this window still refers to the old members. The analysis-frequency read at word 0x100E, the motor-type query for the non-VC2 branch and a sequence comment need to match, so the window builds and keeps talking to the same device area as the other windows do.

In the VC2 branch this window reads the analysis frequency from 0x100E with DeviceTypes.SystemRAM and AccessForce, then rejects a zero value on an SSCNET3 board. The other branch asks for the motor type with SeriesTypes.VP and sets analysisFreq from VPH_EEPROM_TO_RAM_OFFSET. The other windows now read 0x100E through DeviceTypes.DeviceD and query motor type with SeriesTypes.SeriesVPS, so the old member names here are probably gone or no longer mean the same device. I switch to DeviceD and SeriesVPS rather than keep a local alias. That way every window addresses 0x100E through the same device type, though the access modes still differ. I leave the access mode, the address and the zero-frequency check alone.

The comment on the niEATAData failure path names the state a started sequence moves to. It says Interrupt, which probably no longer matches the step enum, so I change it to step13. I still need to confirm that ObdeLorData.step really has that member. The logic that compares NiEATstep with Stopping stays the same. A test should check that a VC2 connection reads DeviceD at 0x100E, that zero with SSCNET3 still gives the error, and that the other branch uses SeriesVPS.